The image correction call ignores the requested output pixel format and always hands the native routine a zero format code. Because of this, callers asking for Bgr24 or Rgba128Float output cannot get it. The call should honour the requested format, as colour translation already does.

Right now the method takes in_outputFormat but passes a literal 0 into the format slot of Module1.za. The comment even admits the parameter is ignored, so every caller gets whatever the native side produces for code 0, whatever format it asked for. TranslateColor already maps WPF pixel formats to native colour codes. I'll use the same codes here, 2 for Bgr24 and 1538 for Rgba128Float, and keep 0 for anything else. That way formats the native side may not handle still behave as they do today instead of erroring. I'm checking equality against PixelFormats values rather than adding a new enum, because the mapping is small and should read the same as in TranslateColor.

It's worth checking whether TranslateColor's mapping could be shared instead of duplicated. If TranslateColor supports more formats than these two, this mapping should probably match it. A test should check that Bgr24 and Rgba128Float reach the native call as 2 and 1538, and that an unmapped format still passes 0.